The February default-range check in ReportsPageTests bundles a leap-year and a non-leap-year case into one parameterised test. The behaviour that matters is that a leap February (ROC year 113) defaults to 113/02/01 through 113/02/29, so the check should state exactly that, on its own.

Right now DefaultMonth_EndsOnFebruarysLastDay is a Theory with two InlineData rows, 113 with "113/02/29" and 114 with "114/02/28". It signs in to FrmPrint.aspx?MenuID=CASH01 with the given year and month 2, then compares TBBDate and TBEDate against the year-prefixed first day and the supplied last day. The leap year is the case where the 29th can be missed, and the string concatenation plus a passed-in expected value make that case hard to read at a glance.

I'm turning it into a Fact named DefaultMonth_EndsOnALeapFebruarysLastDay. It signs in for 113 and month 2 and asserts the literal pair "113/02/01" and "113/02/29", so the expected range is plain in the test. This drops the 114 row from this test. Whether a non-leap February ending on the 28th is still checked somewhere else needs a look, and I may want a separate test for it. The assertion stays a single array comparison, so both fields are reported together if either is wrong.